Generating a box-control label can silently overwrite an earlier label PDF. Each file gets a random number as its name, and when two labels land on the same number the older file is replaced without warning. Each label should always get its own file.

Label and receipt generation also crash before doing any work when the program runs from a folder less than two levels deep, such as a drive root. The path value that fails is not even used. Both methods should run from any working folder and never fail on that step.

In GerarEtiquetaControleCaixas, the output name is built as ETI_ plus new Random().Next(9999) in C:\Torvelia\Relatorios. That gives only the numbers 0 to 9998. The file is then opened with FileMode.Create, so a repeated number replaces an existing label. A fresh Random is created on every call, and on some runtimes it is seeded from the clock, so two labels made in quick succession probably get the same number more often than chance alone would give. The numeric range cannot be widened enough to stop this, so I name each label with Guid.NewGuid() in the "N" format: 32 hex digits, no hyphens. That keeps the ETI_ prefix and .PDF extension, and the name stays a plain file name. The folder still has to exist beforehand, and that does not change.

Both GerarEtiquetaControleCaixas and GerarVoucher compute DocumentsPath as new DirectoryInfo(Environment.CurrentDirectory).Parent.Parent.FullName. When the working folder is a root or one level below it, Parent or Parent.Parent is null, and the next member access on it (Parent or FullName) throws a NullReferenceException. This happens before the try block, so nothing catches it. DocumentsPath is never used afterwards. I keep it but compute it with Path.GetFullPath over the current directory combined with ..\.. instead. On a shallow path this resolves to the drive root rather than null, so it never throws. For C:\ or C:\a the result is C:\. I would still want to check how it behaves on a UNC working folder, where I expect it to stop at the share root.

GerarVoucher still names receipts with new Random().Next(9999). Its comment says it follows the same rule as the label, which will no longer be true after this. I rewrite that comment so it states the receipt's own naming rule directly.

A test should call the label method twice in a row and check that the two strArquivo values differ. It should also check that each name matches ETI_ followed by 32 hex characters and .PDF, and that both files exist. Another test should set the working directory to a drive root and to a folder one level deep, then confirm that neither method fails at the path step.